Cells made by the Matter Recombiner are supposed to carry their own random tint, but items have no colour of their own. The recombiner's tinted output has nowhere to store that tint, and it would be lost when an item is copied or emptied. Each recombined cell should keep its tint while it moves between slots, and an emptied slot should go back to plain white.

Right now an Item holds a TangibleGUID, a name, a serialID, customData and a charge count. Empty clears these fields and Set copies them from another item, but there is nothing for colour. The recombiner already wants to build its output with a random red channel and full green, blue and alpha. So I am adding a Color32 field that defaults to opaque white. Empty resets it to white, so a reused slot does not keep an old tint, and Set copies it along with serialID. Color32 is a struct, so the copy is a plain value copy. I am using a typed field instead of putting the tint in customData, because that keeps every read cheap and clear.

I am also adding two small helpers. The first returns a fresh empty item with zero charges. It has to build a new object on every call: items are filled in place with Set, so one shared static instance would be corrupted. The second says an item is unique when its serialID is nonzero, which matches the existing rule that 0 means a plain stack. Stack merging probably needs a look, so that cells with different tints don't silently merge into one stack. Tests should check that Set carries the colour, that Empty restores white, that the empty-item helper gives distinct objects that report isEmpty, and that the unique check follows serialID.